When the Cupping Export page fails to load, either because exportcupping.html is missing or because an exception occurs, the error message appears but the loading overlay stays on screen and keeps blocking input. The view cannot be used until it is reopened. Failure should clear the overlay so the user can carry on. The WebView message handler also parses JSON without ever releasing the parsed document.

In the load routine, when srcHtml is empty or the file does not exist, the code calls ShowError and returns. The catch block also calls ShowError and nothing else. Neither path touches LoadingOverlay, so the overlay keeps its visibility and hit-testing and still swallows clicks. Probably it is only hidden on the success path, after navigation; I'll confirm that. On both failure paths, right after ShowError, I'll collapse LoadingOverlay and set IsHitTestVisible to false, with a null check in case the overlay doesn't exist yet. A finally block would be wrong here, because the success path has to keep the overlay up until the page actually loads.

Separately, the WebMessageReceived handler parses ev.WebMessageAsJson into a JsonDocument and never disposes it. I'll declare it with using var so the pooled buffers are returned, and the sibling window's handler gets the same treatment. A test should delete or rename the HTML file, trigger the load, and check that the overlay ends up collapsed and non-hit-testable.